The IndustryClassification model no longer builds cleanly. The IndustryClassification class keeps private backing fields such as _EntryID, _IndustryName and _SicCode, but it exposes no public properties for them. The static SysDataSP that its row-navigation SQL builders use is not declared either. Meanwhile IndustryClassification_Search declares a constructor and a Search() method that the companion IndustryClassification_Search.cs file also provides, so the partial class ends up with duplicate members. I want this file to compile alongside its companion files, with the entity's columns exposed as usable properties and each search member defined only once. The sibling model files need the same treatment.

Right now the IndustryClassification class builds SQL strings from SysDataSP, for example in the method that calls tbIndustryClassification_X with tbMainMenuItem_fFOUND_SET. It also holds private fields for the table's columns, but no public accessors expose those fields, and SysDataSP has no declaration in the class. In the same file, the IndustryClassification_Search partial class defines an empty constructor and a Search() that concatenates the EntryID, ParentFK, IndustryName and SicCode range filters. The separate IndustryClassification_Search.cs file builds those same members, so the compiler sees two definitions of each.

For the entity I am adding plain wrapper properties over the existing backing fields: CreatedBy, CreatedOn, EntryID, IndustryName, IsDeleted, ParentFK, SicCode, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. Their nullability matches what the fields imply, so EntryID is int, ParentFK is int?, and SysRowVersion is long. SysDataSP becomes a static auto-property because the SQL builders use it from static context.

For the duplicated search members I could delete them outright. Instead I am fencing them with #if REPEAT and a comment naming the file that owns them. The same pattern appears in the other models, such as BilledPropertyClass, BilledCustomer_Search and WsWrittenPaymentTrans_Search, which keeps every file consistent and leaves the generated text in place for comparison. This only works if REPEAT is never defined in any build configuration. If someone defines it, the duplicates come back.

Several things still need a look. The new static SysDataSP carries no default value, so I have to confirm that something assigns it before any SQL builder runs. If nothing does, the generated statements would begin with "SELECT .tbIndustryClassification_X". I also need to check that no other partial part of IndustryClassification declares these properties or SysDataSP, or I have just moved the conflict. A test should confirm that the solution compiles with REPEAT undefined. It should also show that IndustryClassification_Search still gets exactly one Search() from its companion file, and that a value set on SysDataSP appears as the prefix of the generated navigation SQL.